In the SDNRConnectExport plugin, the scheduler-task code names its local `SchedulerTaskProperty` variables `proper`. The name is unclear: it reads like the adjective, not "property". This shows up both where task properties are copied onto a new node and where an edited grid row updates a node's properties. The variables should have a descriptive name so the code is easier to read and review. Behaviour must not change.

In two places a local of type `SchedulerTaskProperty` is called `proper`. The first is the loop that builds a task node from `task.Properties`: it creates one per property and adds it to `taskNode.Properties`. The second is the edit handler. There it looks up a matching property on `selectedNode.Properties` by lowercased name. If the list is null, it creates the list, then adds a new property when no match is found. Finally it assigns `Value`. The logic is fine; only the name is misleading. I'm renaming it to `taskProperty`, which fits the type and the surrounding `taskNode`. A plain `property` would read oddly next to C#'s own sense of the word, and it is vaguer.

The scope is purely local. Each variable lives inside its own loop body or block, so nothing outside the method depends on the name and no other file needs to change. I need to catch every use in the second block: the declaration, the `Find` assignment, the null check, the construction and `Add`, and the final `Value` assignment. Missing one would fail to compile rather than silently misbehave. The `Find` predicate uses `x`, so there is no clash with the new name. No new test is needed. Existing coverage of adding and editing task properties, if there is any, should pass unchanged.